In the zip-code lookups that fill in the principal city and state, the result of BraneNo.AutoPopulateByZipCode is explicitly cast to DataTable even though it already comes back as one. The redundant casts add noise, can raise redundant-cast warnings, and hide what the method actually returns. Remove them without changing behaviour.

Both LoadCityStateInfo and AutoPullStateAndCity call BraneNo.AutoPopulateByZipCode with the trimmed txtKyCorpPrincZip text and wrap the result in an explicit (DataTable) cast before assigning it to a DataTable local. Since nothing else is being touched, the method probably already declares DataTable as its return type, so the cast does nothing at runtime. It is just clutter, and it suggests the method returns something looser like object, which misleads readers. I still need to confirm the return type before dropping the cast, because if it returns object or DataSet the build will fail.

I'm keeping the explicit DataTable type on the locals instead of switching to var. That keeps the type visible and makes the change purely subtractive. Behaviour stays the same: the Rows.Count checks and the "city" column reads are unchanged. The existing assumption that the result is never null is also unchanged, so nothing new needs testing beyond a clean build and a quick check that a known zip still fills in the city.